The installation page reads poorly because several local names are misspelled or vague. Examples are `reStarRequired`, `confictingSoftwareInstallationItem`, `osInstalltionItem`, and `objName`, which actually holds a product display name. Anyone tracing how a dependency install leads to a restart prompt, or how the conflicting-software row gets its status, has to read past these names. I want them corrected to plain, accurately spelled names that say what each value is. Behaviour must not change: the same dialogs, status rows, localization lookups and restart decision. The wider installer is getting the same naming cleanup.

On this page, the main install step keeps a local `reStarRequired`. It fills that local from `CheckClientDependencies()` or `CheckDependencies()`, depending on `InstallationType`, and after the product install it calls `TryRequestSystemRestart()` if the flag is set. Each dependency-check method declares its own `reStarRequired`, ORs in `result.reStartRequired` after every `InstallDependencies` call, and returns it as the second element of the tuple. The conflicting-software check builds one status row, `confictingSoftwareInstallationItem`, and sets it to Found, NotFound or Failed. `ProcessAppInstallation` does the same with `osInstalltionItem`. The newer-version dialog picks `objName` as either "YOUVI Panel" or "YOUVI" and passes it twice into the message format arguments.

The logic is fine. Only the names are a problem. "reStar" looks like a typo of restart, and it sits right beside the correctly spelled tuple member `reStartRequired`, so the two names are easy to confuse. `objName` suggests an object, but the value is the product name shown to the user. I plan to rename these locals to `restartRequired`, `conflictingSoftwareInstallationItem`, `osInstallationItem` and `productName`. Each one is a local inside a single method, so every rename stays inside that method body. The three `restartRequired` locals are in separate methods and cannot collide.

Several things look like part of the same cleanup, but I am leaving them alone. The string key "CheckingIfConfictingSoftwareIsInstalled" is misspelled too. It is a localization key, though, and the resource files probably look it up by that exact text. Changing it here alone would leave the row without its label, so a key rename belongs in a separate change that updates the resources at the same time. The tuple element `reStartRequired` is part of the return signatures of `InstallDependencies`, `CheckDependencies` and `CheckClientDependencies`. Renaming it would touch every deconstruction and member access, so I keep that for later and only fix the locals that read from it. The method name `MaintanenceOs` is also misspelled, but it is a member that may be called from elsewhere. I will not touch it in this pass.

I also need to keep the small details exact. `productName` must stay in the same positions in the argument list, so the format placeholders still read the new name, the new version, the same name again, and then the old version. The comments about where restart requests come from, and that product upgrades never trigger one, remain accurate under the new name. The catch blocks still set Failed on the correctly named row variables. Every assignment to `ImageType`, `StatusKey` and `Version` moves over with its variable, so no row is left half-updated.

The related files get the same kind of treatment: clearer names for the process start info, the MySQL destination path, the archive entry, the language argument and the shutdown action. They also get a helper name that now matches the 16 bytes it produces. None of those touch the identifiers on this page, so this file compiles on its own once its references are consistent.

Because nothing should change at runtime, the main check is that the project builds with no leftover references to the old spellings. Beyond that, one test or manual check is worth making: a dependency install that reports a restart must still lead to `TryRequestSystemRestart()` after the product step, and one that does not must not. The conflicting-software row should still show its localized label and end up as Found or NotFound as before. The newer-version dialog should still show "YOUVI Panel" for a client-only install and "YOUVI" otherwise, with the versions in the right slots.